The modal builders for the party and ranking screens contain throwaway local variables. Each one is assigned once and then copied straight into a field or read a single time. Examples are a GameObject that only feeds the overlay field, a tuple wrapper kept just to read its second item, and scroll/content locals that duplicate the ranking scroll fields. The same pattern shows up in the submenu lock and minimize checks elsewhere. This clutter makes the UI setup harder to read and review. I want the code tidied so each value goes directly where it is used, with no change in behavior.

In BuildPartyModal and BuildRankingModal, MakeModalFrame returns a frame. Its overlay goes into a local `go`, which is then assigned to _partyModalOverlay or _rankingOverlay. The ranking modal does the same with the tab bar. It keeps `tabBarWrap` and then reads `Item2` into `tabButtons`, and it never uses the first element. Later it copies scrollPair.scroll and scrollPair.content into `svR` and `contentR`, assigns those to _rankingScroll and _rankingContent, and then calls GetComponent<RectTransform>() on `svR`. None of these locals does anything a direct assignment wouldn't. In a separate file, IsSubmenuLocked and IsSubmenuMinimized declare `bool v = false` before TryGetValue, which C# 7 out-var declarations make unnecessary.

My plan is to assign the frame and scroll results straight into the fields. For the tab bar I'll use tuple deconstruction with a discard, `var (_, tabButtons)`, rather than indexing Item2. That keeps the `tabButtons` name for the listener loop below and makes it clear the first element is ignored. Deconstruction probably needs MakeTabBar to return a ValueTuple, which Item2 access suggests, but I'll confirm the return type compiles. For the scroll view, I'll fetch the RectTransform from _rankingScroll itself, since that is the same object `svR` referred to. I'll leave `scrollPair` as a named local because both of its members are still read. In the submenu checks I'll switch to `out var v`. The short-circuit order stays the same: the null/empty check runs first and `v` is only read after TryGetValue succeeds, so the results don't change.

No logic changes, so there's little new to test. The existing behavior still matters, though. Each ranking tab button should still request its own tab id. The scroll listener should still be attached to the same ScrollRect whose RectTransform gets the offsets. Submenu lock and minimize checks should still return false for empty or unknown keys.